The Sintegra lookup for clients leaves the returned RazaoSocial empty, even though it fills NomeFantasia. When a CNPJ is not registered as a taxpayer in the given UF, it still reports success with blank data. It should fill RazaoSocial and report the SEFAZ refusal, so callers can tell a real registration from a miss.

In the Sintegra lookup of the client service, the name read from the SEFAZ response is assigned to objConfig.RazaoSocialEmpresa and to cons.NomeFantasia, so the RazaoSocial field on the result is never set. The xMotivo node is read at the end, but its text is thrown away, and the method returns cons even when infCad was absent. The guard also uses `&&`, so a call missing only one of UF or CNPJ gets past it. I'll assign the name to cons.RazaoSocial alongside NomeFantasia, throw xMotivo's text when the lookup yields no registration, change the guard to `||`, and set Endereco.UF from the response.

The test should check that RazaoSocial matches the known CNPJ. It should also query a valid but unregistered CNPJ (11444777000161) and expect Status false. The Message should contain "não cadastrado como contribuinte na UF", which is probably the SEFAZ xMotivo text. That relies on the controller turning the exception into a Status=false response with the message, which still needs a look.